The Outlook add-in no longer lines up with the shared save-option values and localization keys. It refers to save options and string keys by names that apparently don't match their current definitions, and it uses different names for the same "ask every time" option in different places. The add-in should build against the current definitions and keep its behaviour, so that end-to-end tests of saving selected mails can run.

Today `ParseEmailsFromSaveOption` saves only attachments when the option equals `EmailSaveOptions.SaveAttachment`, and saves the whole email otherwise. The parsing entry point replaces the configured option with `UserSelectedEmailSaveOption` when the setting is `EmailSaveOptions.Ask`. Drafts get their Subject from `LocalizedStrings.DraftMessageSubject`. These names don't match the current enum and string table. The sibling class that decides whether to prompt compares against `AskUserEveryTime`, a third spelling of the same value. I'll point everything at the current members: `AttachmentsOnly`, `AskMeEveryTime` and `LblTemporayEmailDraft`. That way the "ask" check here and the prompt check elsewhere test the same value and cannot drift apart. Adding aliases or mapping old names to new ones would keep the inconsistency alive, so I'm not doing that.

The behaviour must stay exactly as it is. Any option other than attachments-only, including ask, saves the whole email. With the ask setting, the caller still has to set the user's choice first. The localized draft text replaces only the Subject, and FileName keeps the temporary subject. The same renaming applies to other references, such as the post-type values and the error keys in the parser and facade. Anything else still using old names needs a look too. A test should pin down three things: attachments-only yields one document per attachment, whole-mail saving yields the .MSG document, and the ask setting follows the user's answer.